Renaming a workspace breaks its saved dock layout. A newly created workspace stores only the bare layout file name, and the workspace adds the user's folder when it reads that name. A renamed workspace instead stores the full path. The renamed workspace then probably looks for its layout in the wrong place and opens without it. Renamed workspaces should keep their layout exactly as newly created ones do.

In the rename branch, the code builds two full paths, oldXMLName and newXMLName. Each is the startup path, then CFG\Workspace, then the logged-in user's folder, then the file name plus m_sXMLName. It assigns newXMLName to wkspceManager.DockManagerFileName, and its own comment admits this differs from WSViewQueryControl, which stores the bare name. The workspace prefixes the user folder when it reads the name, so the full path probably gets prefixed a second time. I will store strData + m_sXMLName instead. I could make the reader accept both forms, but one convention is cleaner. newXMLName remains as the full path wherever this code uses it. Workspaces already saved with a full path may still need a look.

The delegate declarations are leaving this namespace, and ClosePanel is now referenced as FenbeNor.Workspace.ClosePanel. This file imports several namespaces, so I will add using aliases that pin UIControlCreated, MarketwatchDeleted and MarketwatchRenamed to FenbeNor.Workspace. That probably avoids ambiguity with same-named types. A test should rename a workspace, then check that DockManagerFileName is the bare name and that the layout reloads after a restart.